TenantSlaService.MonthsAsync takes an organisation ID but never sends it to the gateway. A request for one organisation's SLA months therefore does not say which organisation it is for. The call should carry the organisation along with the other filters, and a test should lock this in.

Right now MonthsAsync accepts organisationId but builds its gateway argument array from months, productId and onlyMonth only. The doc comment even promises three positions. The server side has no way to tell which organisation's months are wanted. I also want to check how the gateway handler reads these positional arguments, because it probably expects the organisation first. The fix is to put organisationId at the front of the array and update the summary to say four positions. Unset filters still go as null, so the positions stay fixed. BreachedAsync takes no organisation at all, so I leave it alone.

In the GatewayProxyTests test I'll use a RecordingGateway that returns an empty array. I'll call MonthsAsync with a fixed Guid, the default months and only onlyMonth set, and skip productId. Then I'll assert the exact serialized arguments: the Guid string, 12, null, "2025-01". That pins the order, the default value, and the rule that a skipped productId appears as null rather than being dropped.